The test client's StartRun asks RunManager to start a run wherever the client happens to be. The game itself loads the island first when a run starts from the airport, so runs started this way skip that step. StartRun should load the island and start the run there, matching the game.

Right now StartRun finds the RunManager with FindObjectOfType and calls StartRun on it in the current scene. That is not how the game does it. Leaving the airport loads the island scene, "Level_0", and the run begins there, so our harness probably exercises run start in a context the game never reaches. I want StartRun to load Level_0 through SceneManager.LoadScene and then start the run, and I'll add a doc comment saying it mirrors the airport flow. Making every caller load the scene themselves would spread the step around, so it belongs in this one helper.

One thing to check is timing. SceneManager.LoadScene does not finish in the same frame, so FindObjectOfType may still return the RunManager from the old scene. That could even be null if the old scene has none. I need to confirm that at least one RunManager exists and that the run ends up on the island. A test should show that after StartRun the active scene is Level_0 and the run is active. The harness config now also disables four of the cards that open their own screen (the scout still shows the item chooser), which keeps later steps in that scene predictable.